The half-price logic for the second unit of a dish, which covers full-price units, half-price units already sold and the gift-rule deduction, keeps its running quantities in locals called num, num2, num3 and num4. Anyone reading or changing this pricing path has to work out each name from its LINQ filter and from the comments around it, and the comparison that decides half price is hard to check at a glance. The locals should have names that say what each quantity is. The behaviour must stay exactly the same.

This block computes several quantities that decide whether the current dish item is charged half price. The first is the net count (NumNum minus NumBack) of full-price, undiscounted rows of the same dish and spec that are not set or gift rows. The second is the net count of rows of that dish and spec already flagged "H". The third adds up, for each matching rule in _dishGivePresentRules, floor(given / Num) * Base. The fourth, inside that rule loop, counts the hand-marked gift rows given against this dish and spec. The first count is reduced by the third, and the item gets half price when the half-price count is below the adjusted full-price count and that count is above zero. Only NumPrice is halved. NumPriceOrg keeps the full price.

The logic itself is fine. The problem is readability. The locals are num, num2, num3 and num4, and the comments have to restate each one's meaning ("num is the net quantity...", "num2 is..."). The deciding condition, num2 < num && num > 0m, does not show that it compares half-price units with eligible full-price units. Because this is pricing code, anyone who touches it has to get that comparison right.

I'll rename them to fullPriceQty, halfPriceQty, presentDeductQty and givenQty. I'm keeping the rename to local variables and leaving the LINQ chains alone. I could pull each query into a helper method, and the repeated dish-and-spec filter suggests it, but that would move code around and make behavioural equivalence harder to confirm. A rename-only pass can be checked by eye. The name fullPriceQty is only accurate once the gift deduction has been applied, but the declaration sits well before the block, near the ZeroPriceFlag check, so the name describes what the value ends up being. I think that trade-off is acceptable.

Some comments mention the old names. The explanation above the first query, the one above the half-price query, and the later note that "num > 0 implies at least one row matched num's filter" all need updating, otherwise they will point at identifiers that no longer exist. The worked examples stay, such as Num 3, Base 1 with 7 given giving 2, and 2 full with 1 half giving half price. So do the caveats about IndexOf on "12", a null ChConsult throwing, and _dishGivePresentRules having to be non-null, because none of that behaviour changes.

For edge cases, nothing should move. The strict less-than, the > 0m guard, the Math.Floor on the decimal division and the parent lookup that assumes a non-null result when the full-price count is positive all stay as they are. I need to make sure no other code in the method refers to num, since the first variable is declared well before this block near the ZeroPriceFlag check. It probably isn't used anywhere else, but I'll check the code between those points before renaming. Since the variables are locals, nothing outside the method is affected.

Any test should cover the decision points. With 2 full and 1 half, the item goes half price. With 1 full and 1 half, it stays full price. With a gift rule of Num 3, Base 1 and 7 given units, the full-price count drops by 2. With no matching rule, nothing is deducted. In each half-price case the test should check that NumPrice is halved while NumPriceOrg is not, and that ParentFlowid is set to the newest eligible row's IntId. These tests should pass the same way before and after the rename.